This file has casts that do nothing: a FileStream cast to Stream before it goes to BinaryWriter, and a string cast to string before it goes to GetBytes. They add noise and hide what the code does. Clear them out so the file reads plainly, with no change in behaviour.

WriteFileContents wraps File.Create in a cast to Stream before handing it to the BinaryWriter constructor. File.Create already returns a FileStream, which is a Stream, so the upcast is implicit. In the encryption path, sPasswd goes through a (string) cast before buf.GetBytes. It is probably already declared as a string, and if so that cast does nothing either. Both casts look like leftovers. I'll drop them and leave everything else as it is: the using block, the public-only ImportParameters copy, and the PKCS#1 v1.5 Encrypt call with its 245-byte limit for a 2048-bit key.

The one thing to confirm is that sPasswd really is typed string. If it were object or dynamic, removing the cast would either fail to compile or pick a different GetBytes overload. Overload resolution for the BinaryWriter constructor is unaffected, because Stream is the only single-argument match. No other files are in this change to check. No new test is needed beyond making sure the build passes and the existing write and encrypt round-trip still produces the same output.